The script decodes glyphs from their texture offsets in two places. One is the licence plate reader, with letter and digit strips. The other is the row dump, which uses a fixed 0.03125 step. Each place repeats the same offset-read-and-round expression. Consolidate it so every glyph is decoded the same way and a future fix only has to be made once. Output must stay the same.

Today Plate defines a local helper, Offset(i), that reads the "_MainTex" texture offset x from child i's renderer material. The letter and digit loops then divide by plates.fd_litera or plates.fd_cyfra and round with System.MathF.Round. Separately, the row-printing loop further down repeats the whole chain inline for each Transform l: GetComponent<Renderer>(), material, GetTextureOffset("_MainTex").x, divided by 0.03125f and rounded. The logic is identical apart from the step, but Offset is scoped inside Plate and takes a child index rather than a Transform, so the row code can't use it. That is why the duplicate exists.

I'll lift a top-level Cell(Transform glyph, float step) that returns the rounded cell index, and delete Offset. Taking a Transform rather than an index suits both callers: Plate passes t.GetChild(i), and the row loop passes l directly. Returning the rounded float keeps behaviour unchanged. The letter cases still add it to 'A' and cast to char. The digit case still appends the float to the string, so the digits format exactly as before. I keep .material rather than switching to sharedMaterial, because swapping it could change which offset is read. A check should confirm that plate strings and row dumps print identically before and after.